When one of the database helper methods in the JSON transformer service fails with an exception that has no inner exception, the catch block's own logging line throws a NullReferenceException. That secondary exception replaces the real error, so the log never records what went wrong, and callers see a null-reference failure instead of the actual message. I want every one of these error handlers to log something useful whether or not an inner exception exists, and to let the original message reach the caller.

Each catch block in this class (DB_GetRFQDetails, the two DB_fetch_AppTable_Schema handlers, DB_getXMLFromApp and DB_getDefaultUCPColumn) builds its log line by concatenating ex.InnerException.ToString(). Many exceptions have a null InnerException: a plain SqlException, a timeout, an invalid cast while reading a column. In those cases the call dereferences null inside the catch. The NullReferenceException escapes before throw new Exception(ex.Message) runs. The logger gets nothing, and the caller loses the real message.

The smallest correct fix is to log (ex.InnerException ?? ex).ToString(). It keeps the current preference for the inner exception when one exists, so logs that already work look the same. When there is none, it falls back to the exception itself. I considered logging ex.ToString() unconditionally, since that already includes inner exceptions. But that changes the output of every existing log entry, and this task is about the crash, not the log format. A shared helper would remove the repetition, but for five identical one-line sites an inline null-coalesce is clearer and keeps each handler self-contained. The existing comment in DB_GetRFQDetails describes the bug, so I'll rewrite it to describe the new behaviour.

I am deliberately leaving the rethrow as it is. It still discards the stack trace and exception type, and its comment says so. Changing that would alter what callers catch, which is a separate decision. I should also check the rest of the file for any other handler that uses the same ex.InnerException pattern. The two handlers that both log 'DB_fetch_AppTable_Schema' probably mean one has a mislabelled function name, but I'm leaving that alone here.

A test should make the data access throw an exception with no inner exception. It should then assert two things: the logger received a message containing that exception's text, and the method threw an Exception whose Message equals the original message, not a NullReferenceException. A second case, with an inner exception, should confirm the inner exception's text is what gets logged.